The scroll helper throws a NullReferenceException while playing when a scroll view has only one of its two step buttons assigned, for example a down button without an up button. Scroll views with just one of the arrow buttons should work without error.

In play mode, the two properties that decide whether content overflows the viewport take the button size from MoveUpButton for the vertical axis and from MoveRightButton for the horizontal axis. The check subtracts twice that button's height or width from the content size, then compares the result with the viewport size plus 0.01. If a scroll view only has MoveDownButton or MoveLeftButton set, reading the transform of a null button throws. Outside play mode both properties simply return true, so the problem only shows up at runtime.

The smallest fix is to fall back to the other button on the same axis when the first one is null, using Unity's overloaded null comparison. This assumes both buttons on an axis are the same size. If neither button is set, the code still throws. Guarding that case would mean choosing what "overflows" means with no button at all, and that is probably worth a separate look. A test should cover each axis with only the opposite button assigned and check that the overflow result matches what the missing button would have given.